The chapter and endless-abyss (map 1000) screens each carry their own copies of the same flows, and they have drifted apart. Starting a chapter that has no progress yet should behave exactly like picking "start over". Both quick explorations should share one health, cooldown and network-failure behaviour. Entering the abyss should place the player the same way as moving on to its next floor does. The quick-explore result list should describe each reward by its real item data. Renaming should follow the same confirm-then-save flow in every mode. Each copy drifts on its own, so players see inconsistent behaviour.

Right now `chapterStartBtnClick`, when there is no progress, rebuilds the restart by hand. It sets difficulty, map and area, with area1 for chapter 1 because area0 is the tutorial. It then sets save point 0, closes the chapter window, stops "playerMove1" and calls `loadMainMap`. The "start over" choice already does this job through `chooseBtn1Click` when `gb_cur_choose_type` is 2. Any cost or side effect that path has is skipped by the copy. I'll set the choose type to 2 and call `chooseBtn1Click(null)` so the two cannot diverge. I still need to confirm that `chooseBtn1Click` closes the chapter window and stops the move sound the way the copy did. It probably does, since it is the real restart path.

The two quick explorations are near-identical pairs. `rushNowSucc` and `rushDeepHole1000Succ` each clear their own busy flag, hide the loader and call `payRushHeal`, then set their two cooldown timestamps. `rushNowErr` and `rushDeepHole1000Err` differ only in the flag they clear. I'll fold this into `payRushHeal`. It will take both timestamps by ref plus the cooldown length, and it will clear both busy flags and hide the loader. It will check the server time against the server-side deadline and deduct `RUSH_NEED_HEAL`. Then it will set both deadlines from `DateTime.Now` and `request.Time`. One `rushErr` clears both flags. Only one request can show the loader at a time, so clearing the other flag does no harm. Passing by ref is simpler than returning a tuple or adding a small state object, which the rest of the file doesn't use. The cooldown label code merges the same way into a `showRushCD(label, deadline)` helper, which both check methods call when their window is open.

Health was checked in three places: at the chapter rush button, again inside `payRushHeal`, and once more for the abyss. I want one check, made when the player confirms, before any request goes out. So the button no longer checks, and `payRushHeal` only deducts. That means I must check two things. The twice-ok handler for type 4 needs to refuse when health is below `RUSH_NEED_HEAL`. The abyss rush path needs its own check before it calls `getServerTime`. Without both, health could go negative.

Entering the abyss copies the floor-refill code in `M_goto_map_point.go_to_now`, which refills areas 0 to 4, draws one and reloads map 1000. I'll move that code into a static method there and call it from both places. The copy in this file stopped "playerMove1", and the helper doesn't. I should check whether the sound is still stopped on entry, and if not, stop it before calling the helper.

The result list builds `new GDEItemRootData(key)` straight from the reward key. `ClacUtil.ClacTrueItemBaseData` probably resolves the item's real data, so the rarity colour and name come out right. I'll use it there. The rename has a test-mode shortcut that saves and closes at once. Removing it means `MyPlayFabUtil.updateDisplayName` must still reach `updateDisplayNameSucc` in test mode. If it doesn't, the window will hang on the loader, so that has to be confirmed.

Tests should pin down several things. A pause-menu restart, and a no-progress chapter start, should both charge the same health and land chapter 1 in area1 on a freshly loaded map. A chapter rush should fail with the health message when health is too low, and succeed when it is enough. A network error should clear the loader for either rush. Entering the abyss should pick an area from 0 to 4 and leave four areas in the pool.